The audio pipeline ignores the user's incoming-synthesis setting and always turns it on when it starts. After every start attempt has failed, the pipeline still carries on as if it had started, so a later start does not try again.

When all retries to start the audio pipeline are used up, the inner failure branch does not return. It falls through to the shared code after the block, which resets `_startAudioPipelineAttemptsLeft` and probably continues as though the start succeeded. I want that branch to reset the attempt counter to `MaxAudioPipelineStartAttempts` itself and then return, so a later start begins with a full set of attempts. I keep the reset because without it the next start would have no attempts left. A test should check that after repeated `LoadModel` failures `Start` is never called, exactly one error is reported, and `IsAudioPipelineRunning` stays false.

Separately, when `canStartIncomingPipeline` holds, the code calls `EnableIncomingStreamSynthesis(true)` no matter what the user chose. Passing `IsIncomingSynthesisEnabled` fixes this. The test should assert the last `EnableIncomingStreamSynthesis` argument for both a true and a false setting. The test stub also needs a selected output device so that the incoming pipeline can start.